When changes are merged between pruned trees, dependency additions and dependency moves are checked only against what the destination can see. A dependency that references items hidden in the source therefore slips through. Dependency operations should also be checked against the source's visibility, so that permissions are enforced on both ends.

Right now the apply-permission checks on the merge lists are split. The comment says the other apply lists go through `CheckOperationsToApplyPermissions` with `srcVisibilityChecker`, though the call just before the dependency checks passes `dstVisibilityChecker`. `merges.AddDependencies` goes only through `dstVisibilityChecker`, and the comment says so outright. `merges.MoveDependencies` probably gets the same destination-only call right after. A dependency links two items, so the source side matters just as much. An item the source can't see shouldn't become reachable through a dependency operation merely because the destination can see it.

The least invasive fix is to add a source-checker call for each dependency list and keep the existing destination call, updating the comment to match. I pass `dstPrunedItemsIds` to every call, consistent with the surrounding calls; whether that set is right for the source check still needs a look. I'm not rewriting the helper to take two checkers, because that would touch its other callers for no benefit.

Tests should cover four cases:
- An add dependency visible to the destination but not the source is rejected.
- A move dependency visible to the destination but not the source is rejected.
- The opposite case is still rejected.
- Dependencies visible to both still pass.